The AttachToProcess command treats its quoted argument as a program (ELF) path, in its comments and in the name of the variable it passes to the debugger package's attach call. The argument is really a target name. The code should say so, so that callers and maintainers pass and read the right value.

AttachToProcess takes a string of the form quote, value, quote, then a pid. The pid may be decimal or hex with a 0x prefix. The method cuts out the text between the first two quotes and hands it with the pid to _package.DebugAttach. Today both the command dispatch comment and the method comment call that value a path, and the local is named elfpath. The value passed to DebugAttach is a target name, not an ELF path, so the wording misleads anyone who writes the command string. I am only renaming elfpath to target and fixing both comments. The parsing, the pid handling and the catch-all that returns false all stay as they are. Behaviour does not change.

The other things I am touching (path handling elsewhere) are separate. Callers of DebugAttach in the package probably need a look to check their parameter naming agrees. A test, if any, should confirm that a quoted target with a decimal or 0x pid still reaches DebugAttach unchanged.